The Fernbus reader can only reach the game's local HTTP interface on the fixed port 37337. It also decodes response bodies as ASCII, so any non-ASCII text, such as German station names or umlauts, comes back garbled. The port needs to be configurable so the reader can be pointed at another port, for example a test server, and text must come through intact.

Right now GetString opens a fresh socket to 127.0.0.1 with portNumber hard-wired to 37337. It sends a GET, reads the body, and returns Encoding.ASCII.GetString(body). ASCII turns every byte above 127 into '?', so any UTF-8 text from the game is corrupted before it reaches JSON parsing. The fixed port also means a test cannot run a loopback listener on an ephemeral port and point the reader at it. I'll add a public static settable Port property that defaults to 37337, so current behaviour stays the same, and have GetString read it on each call. Per-instance configuration would fit poorly because everything here is static, including the HttpClient and socket fields.

Decoding switches to UTF-8. The body bytes are already gathered before decoding, so a multi-byte character split across reads does not matter. The XML comment on GetString should now say it returns UTF-8 text. A test should start a TcpListener on port 0 and set Port to its port. It should serve JSON that contains non-ASCII characters with a correct byte Content-Length, then check that the parsed values keep those characters.